In the timing-parameter parsing code, the two intermediate values that produce `Value` are named `result1` and `result2`. That hides what they mean: a computed cycle count and the minimum AUTO cycle floor. They should have descriptive names so the max-of-two logic reads clearly, with behaviour unchanged.

Right now the constructor turns bytes 0, 1, 3 and 4 into a cycle count via `PicosecondsToCycles`. It reads byte 2 masked with 0xFF and sets `Value` to the larger of the two. The comment above already says byte 2 is the minimum cycle AUTO value, but the locals `result1` and `result2` don't carry that meaning. A reader has to go back to the comment to see why `Math.Max` is taken. I'm renaming them to `cycles` and `minimumCycles` so the clamp explains itself.

This is a pure rename. The same calls and arguments run in the same order, and `BytesValue` is still built from bytes 1 and 0. The locals are scoped to this constructor, so nothing else needs touching. Existing tests that check `Value` for given byte inputs should pass unchanged. One worth keeping pins the case where byte 2 exceeds the computed cycles and so wins the max.